The Level0 field definitions in this EVGuiMsg message class wrap the field ID 7782732 in a redundant ((uint)(...)) cast. That clutters generated-style code that is otherwise read and reviewed by hand. The constructor calls should read plainly, with no change in behaviour.

Two places build the Fdef for Level0: the case that returns it from the field-lookup switch, and getAllFields, which appends it to the base list. Both write the ID as ((uint)(7782732)). Presumably the Fdef parameter for the ID is numeric and takes this positive constant through an implicit conversion, since sibling classes already pass bare literals such as 3334240. If so, the cast adds nothing, and a bare 7782732 compiles to the same value. I still need to check Fdef's signature to be sure there is no overload the cast was picking. The other flags stay untouched. The first true still marks Level0 as repeated, and the comment about ListAttribute and getElementInstance still holds.

The same cleanup is going into SMVolumeId and into the boxing casts in other message files, so this keeps the style consistent. No behaviour should change. A test should confirm that both the lookup path and getAllFields still return Level0 with ID 7782732, type MESSAGE, and flags true, false.